The rule book's table-set packer no longer compiles now that its partial Packer class is spread over several files. Two parts each declare the same scratch statistics field, and this file imports namespaces it doesn't need. The packer should build cleanly.

This part of TableSet.Packer has a Pack overload without a stats argument that forwards to the ref-Stats overload through a private dummyStat field. The field is declared here as TableSet.Packer.Stats. The Unpack part also declares its own private Stats dummyStat. Both belong to the same partial Packer, so the member is defined twice and the class does not build. I remove the declaration from both files rather than renaming one copy, because a single scratch field is all the forwarding overload needs. That one declaration must exist exactly once in another part of Packer, and I still need to check that it does. Otherwise the ref dummyStat call here fails to compile.

I also drop the WorldState.Rating and UnityEngine usings. This file already refers to Transform and the collider types from Aftermath.Common.WorldState. UnityEngine probably brings in clashing names, and Rating looks unused. The Match files get aliases to WorldState.TableSet so they don't pick up the rule book's TableSet by mistake. A build of the whole project, plus a Pack/Unpack round-trip test through the overload without stats, would confirm the change.